This exploration test sets the kitty's return time and seeds the random generator before closing the map. That no longer fits the flow: after the map closes, an event introduction dialogue appears. The test should follow the real sequence and still check that the exploring cat returns with the exploration panel open.

Today the test sets explorationReturn on kitty "R0004" to one second in the past and calls UnityEngine.Random.InitState(11), both before tapping "MapPanel.CloseMap". Then it waits 2 and asserts that ExplorationPanel exists and ExploringCats is empty. The seed comment refers to a roll without hardware whose particles find no button on the host's hardware counter. Closing the map now leads to the event's introduction dialogue as the loop continues. If the return is already due before that, it probably resolves at the wrong point or gets blocked by the dialogue.

So after closing the map I wait 1, tap "DialoguePanel.CloseDialogue", and only then make the return due. The seeded roll no longer seems needed for this path, so I drop it and its comment. The final wait and the assertions stay as they are. The test should confirm that, once the dialogue is dismissed, the return still empties ExploringCats and leaves the panel in place.